Two monitor bugs need fixing. An alarm the drive has no information for should show the no-data mark in "Current Alarm", but it shows something else. Stopping all monitors after a disconnect in the parameter grid fails on the axis that lost its advance-parameter slot, so the monitors cannot be reconnected and restarted.

For alarm text, the branch that sets MARK_NODATA is followed by a plain `if (otResultAlm.id == 0)`. That makes it a separate check, so the later id branches run anyway and overwrite the mark with a name or "code : name". The same shape appears in the second lookup on `otResult`. Turning each id check into `else if` keeps the mark and leaves the other paths as they are. In the stop loop, `_axisData[axisBindIdx, categoryId - 1]` is used without a null check, although the comment assumes every axis has the category. A disconnect in the parameter grid deletes the advance-parameter slot, so `ad.m_FuncID` fails. I skip axes whose slot is null rather than rebuilding the slot at disconnect time, because stopping something that is not running has no effect.

Separately, I copy `_monAxisDataList` before the background task and publish `MonitorGridUpdatedEvent` with that copy. This way subscribers do not read the live dictionary while it changes. One test raises an unknown alarm (0x999) and asserts that "Current Alarm" shows "\uFF0D". A second test does disconnect, AllStopMonitor, connect and AllStartMonitor on category 3, then checks that the axis is still visible.